Two GUI element behaviours need fixing, and tests should pin them down. First, when an image uses crop fitting, it should show the top-left part of the texture at its natural pixel scale. Today the crop comes out wrong, and it does not update correctly when the element's bounds change. Second, an element that sits under no screen should report its own bounds as its screen bounds. Its alpha should read as fully opaque, rather than failing or returning stale values.

In the CROP branch of the image data, the UVs are computed with the vertical coordinates swapped. The top UVs take their value from the bottom vertices and the bottom UVs from the top vertices, and there is no flip to Unity's bottom-up v axis. The result is that the crop samples the wrong part of the texture. The vertices are also never reset to the image region before cropping, so a later refit, such as a width change, works from stale geometry. My fix is to set the vertices from `_imageRegion` first. Then each v becomes 1 minus (top minus the same vertex's y) times oneOverHeight. A 40×20 element over a 64×32 texture should then give a top-right u of 40/64, a top v of 1 and a bottom v of 1 − 20/32. After the width changes to 50, the vertex x should be 50 and u should be 50/64.

On the GUIObject side, the alpha getter assumes image data whenever there is no text data. An element with neither kind of data should fall back to 1. The screen bounds path returns `bounds` without storing it, so I assign it to `_screenBounds`. The test reads the screen bounds twice to check that the result is stable, and also checks that alpha is 1 for a free element refreshed with a null screen.